ReadInt32 and ReadString in the registry helpers each carry their own copy of the same logic: look up a value, return false when it is missing, convert it, and catch and log any exception. The two copies can drift apart and are tedious to extend for further value types. I want one shared read path, with both methods keeping their current signatures and their behaviour of leaving the ref value untouched when nothing is found.

Right now ReadInt32 calls GetValue(hive, key, name), returns false if the result is null, otherwise assigns Convert.ToInt32(found) and returns true. It catches any exception, logs it under "Flow.Core.RegistryUtils.ReadInt32" with Severity.ERR, and returns false. ReadString is the same except for the conversion, found.ToString(), and its log tag. The only real difference between them is how the raw object becomes the target type. So I'll write a private generic helper that takes the hive, key, name, a ref T, and a Func<object, T> converter, and put the try/catch, null check and logging there. ReadInt32 then passes Convert.ToInt32 and ReadString passes a lambda that calls ToString. I'm naming the helper GetValue as an overload of the existing non-generic GetValue(hive, key, name). The arity differs, so inside the helper the three-argument call still resolves to the raw lookup.

The ref value still isn't touched on a missing value or on an exception, because assignment happens only after a successful conversion. If the conversion throws, for example a non-numeric value read as Int32, the value is still left alone and false comes back. One change people will see is that errors from both readers now log under a single "GetValue" tag instead of per-method tags, so anyone filtering logs by those names needs to know. Tests should cover, for each reader: a present value returns true and converts; a missing value returns false and keeps the original; an unconvertible integer returns false and keeps the original.